The interpreter's tokenizer mishandles the end of input when no end-of-line string is set. A final token of exactly one character after the last separator is dropped. Input that ends right on a separator can yield a spurious empty token. Separator matching should also be exact, not culture-sensitive. Graphic-server commands depend on every token arriving intact.

With an empty `_eol`, the code emits the trailing slice only when `offset != Math.Max(0, totalLength - 1)`. That test is off by one. If the last token is a single character, `offset` equals `totalLength - 1` and the token is skipped. If the input ends exactly on a separator, `offset` equals `totalLength`, the condition passes, and `AddToken` gets an empty slice. The right condition is simply `offset < totalLength`: emit only when characters remain. Empty input stays unaffected, because 0 < 0 is false, just as before.

The local `EndsWith` helper uses `StringComparison.InvariantCulture`. Linguistic comparison can ignore or fold some characters, such as zero-width or certain control characters, so a separator may match where the bytes differ, or `IndexOf` may report an unexpected position. Protocol text needs exact, character-by-character matching, so I switch both calls to `Ordinal`. Tests should cover a one-character trailing token, input ending on a separator (no empty token), empty input, and separators made of control characters.